The general-modules data access layer declares the IGMDataContextWrapper contract in two places: once next to the wrapper class and once in IGMDataContext.cs. Since the two declarations were merged in IGMDataContext.cs, the copy beside the wrapper is now a duplicate. It will either break the build or drift out of step with the merged one. Every caller, including the new custom-tab entity code and the custom field screens, needs one authoritative definition with all current members and their documented behaviour. This file should stop declaring the interface and simply use that one definition.

This file opens with a full, non-partial declaration of IGMDataContextWrapper, extending IAuditableDataContextWrapper. It lists the queryable sets (ScanSettings, the Schedule* sets, Workflows, Messages, the custom tab, field and data sets, Multimedia, Settings, UserMessages and the rest). It also has funIsScheduleResourceExist, spLockEntity, HasChanges and the two ExecuteReader overloads. Below it sits the wrapper class that holds a GMDataContext in _dc. The merged declaration now lives in IGMDataContext.cs. Two non-partial declarations of the same interface in the same namespace cannot coexist, and keeping both by hand invites them to diverge.

I could mark both declarations partial, but that would spread one contract across two files. It would also make it easy to add a member in one place and forget the other, which is probably how the duplicate arose. The merge target already exists, so I'll delete this copy. In its place I'll leave a one-line comment that points readers to IGMDataContext.cs, so nobody recreates the interface here.

Before deleting, I need to check that the merged declaration really has every member this one has, with the same signatures. That covers the nullable return of funIsScheduleResourceExist, the ISingleResult<spLockEntityResult> return and three parameters of spLockEntity, and both ExecuteReader overloads, including the SqlParameter[] one. The doc comments carry real guidance. Callers must treat null separately from false. The wrapper supplies the client IP and the session ID for spLockEntity. Text passed to the single-argument ExecuteReader is not parameterised. That guidance should survive in the merged file and not vanish with this copy. The new entity code relies on CustomFieldDatas and CustomTabFields through this contract, so those must be there.

With the interface gone, the usings for the SpResults entities and for WinApp.DataAccess.Collections look unused here, and I plan to drop them. That still needs a look. If the wrapper class further down implements spLockEntity with an explicit spLockEntityResult return type, or uses anything from Collections, removing those usings breaks this file. In that case I keep the using or qualify the name. The wrapper class itself should still implement the interface from IGMDataContext.cs, because it is the same type in the same namespace.

The main check is that the project builds with exactly one IGMDataContextWrapper. A small reflection test would pin this down. It would assert that the assembly has a single type of that name, that it exposes the expected members, including HasChanges and both ExecuteReader overloads, and that the GM wrapper class is assignable to it. A behavioural test of funIsScheduleResourceExist, checking that a null result is passed through rather than folded into false, would guard the documented contract as well.